The setup-screen XML that we build for the device writes enum values by their C# member names. That covers the button's show type and input type, the date-time default and type, the numeric and string show types, and the string keyboard type. Where the device expects different text for a value, it gets a word it does not recognise, so the setup screen is registered wrong or rejected. Every enum-valued field in this XML should carry the text the device actually uses. The setup-item UI kinds should be named the way the rest of the SDK names them.

The code builds one ButtonInfo element per setup item. It switches on the item's UI, cast to eSetupItemUI, to fill a type-specific inner block: DateTimeInfo, NumericInfo, the selection list, or StringInfo. It then formats ButtonInfo with Index, Show, Title, UI, ThisSchema and that block. Every value goes through string.Format. For an enum field that means ToString(), which gives the member name. That works only while each member name is spelled exactly as the device expects, and for several of these fields it is not.

Those fields are now the enum types in the shared struct definitions. Where the device's text differs from a member's name, the member has an [XmlEnum] attribute with the device's text. CEnumConverter.EnumToStr is the single place that reads that attribute and otherwise falls back to the name. So the fix is to route every enum-valued field in this builder through EnumToStr. In the inner blocks that is DateTimeInfo.Default and Type, NumericInfo.ShowType, and StringInfo.KeyboardType and ShowType. In ButtonInfo it is Show and UI. I prefer this to renaming members to match the device, or to a local switch here. The names are part of the public structs, and a local mapping would drift from the attributes that XmlSerializer-based round trips already rely on. The sibling builder for the app-info and communication XML gets the same treatment for RootScrn, CommType, Certification and CertificationType.

The eSetupItemUI members are renamed to UI_DATETIME, UI_NUMERIC, UI_SELECTIONLIST and UI_STRING, so the case labels have to follow. UI is written both as the switch subject and as InputType, and the comment above the switch says both come from the same field. Passing UI through EnumToStr keeps InputType consistent with the device's vocabulary instead of exposing the new prefixed names. If a renamed member lacks an [XmlEnum] giving the old wire text, InputType would now read UI_STRING and so on, so the attributes on eSetupItemUI need checking.

DateTimeInfo.Default was previously passed straight into EscapeXml, so it was probably a string and is now an enum. I keep EscapeXml around the converted text. It costs nothing, and an [XmlEnum] value could in principle contain a character that needs escaping. The Message and Title fields stay escaped as before. Numeric Default, Min and Max and the string lengths are numbers and stay as they are. A UI value outside the four cases still leaves work empty and falls through to the ButtonInfo format. The selection-list branch only changes its case label here. Whether its per-selection fields include enums that also need EnumToStr still needs a look. So does any other builder in the SOAP layer that formats these structs with string.Format.

Callers that set UI or compare against eSetupItemUI.DateTime and the other old names will no longer compile, so those uses across the SDK and tests must move to the new names. The struct fields whose types changed, such as DateTimeInfo.Default, also affect anyone assigning strings to them.

Tests should build an app with one setup item of each UI kind. Where a member carries an [XmlEnum] that differs from its name, the generated XML should contain the attribute text and not the member name, for Show, InputType and each inner Type, ShowType and KeyboardType. The date-time Default should appear escaped. Where an app round-trips through the XmlSerializer-based comparison these tests already use, it should still compare equal field by field. A test should also cover an unknown UI value, where ButtonInfo is still emitted with an empty inner block.